The second-player join test in the game test suite has its body indented wrongly. The code inside the try block of the co-op test starts at the same column as the try keyword, so it looks as if it were outside the protected region. A reader can easily misjudge which steps are covered by the cleanup that removes the gamepads. Please reformat that block so its nesting is obvious, in line with the rest of the file. Behaviour must not change at all: same steps, same assertions, same cleanup.

The test calls GameRun.Frames(2) and then opens a try block whose finally removes every Gamepad from the input system. The comment above that finally says the input system outlives the game. Inside the try, the test presses South for player one and checks that top.rect.y is 0.5f. It then loops up to 400 steps until coop.PlayerCount reaches 2, pressing buttons chosen by the step name (Birth, Forgetting, Descent, Modeling, RealName, CharacterName, null/Done, and a default). After 100 more frames it asserts two players, that they stand within 4 units on the XZ plane, that two GreyboxHud components are enabled, that the split is still 0.5f, and that a non-zero profile save file exists.

None of that code is indented past the try braces. It sits at the same column as try, which makes the block read like straight-line code with a dangling try/finally around nothing. The only problem is readability. The compiler doesn't care, but a reviewer could think the assertions run outside the cleanup guarantee, or move the finally by mistake.

I'm doing a pure whitespace fix: indent every statement in the try body one level, so the for loop, its switch and the case arms all move together and keep their relative layout. I'm leaving the braces, the finally line and its comment where they are. I thought about splitting the body into a helper method or using a disposable scope for the pads. That would touch structure, and this change is only about formatting, so I'm not doing it. No other file needs changing.

There's nothing new for a test to pin down, because the existing test is the thing being edited. The check is that it still compiles and behaves the same. The body of the single-line switch cases and the long Assert.Contains line keep their exact content; only the leading whitespace grows. A whitespace-ignoring comparison should come out empty.